When a company is picked from the company list, callers get its name, address, discount and payment delay, but they cannot tell whether the pick is a site (podružnica) of another company, or which company heads it. Callers need that head company after a pick, and 0 when the pick has no head.

The company list form publishes the chosen row through public fields such as CHOSED_COMPANY_ADDRESS, CHOSED_COMPANY_RABAT and CHOSED_COMPANY_ODGODA_PLACANJA. It fills them in the routine that reads the active row with GetValue and GetStringValue, marks the row selected when no row is selected yet, captures CHOSED_ROWS and closes with DialogResult OK. There is no way to learn the chosen company's head company from it. I will add a public HEAD_COMPANY_ID field next to the others and fill it in the same place, using the same If(GetValue(...), 0) pattern that guards the discount and payment-delay values. A null head then becomes 0, which is exactly the "not a site" meaning.

I am keeping the new field separate from the CHOSED_COMPANY_* names, because it describes a related company and not the chosen one. The grid's data source has to actually return a HEAD_COMPANY_ID column. The query behind it still needs checking, since I am not sure how GetValue treats a missing column. A test should choose a site and expect its head's id, then choose an ordinary company and expect 0.